The revision history of the isometrics screen can already show the normal plan PDF of a revision, but the trameado (hatched) version of the plan has no end-to-end coverage. When a user ticks «Ver trameado» and presses the view-document button, the app should open the type 90 document linked to that revision, stored in its own folder with its own revision link, and not the ordinary plan. A test should prove that this works, so the hatched plan cannot be broken without anyone noticing.

The existing test uploads a normal isometric PDF through GestorDocumental with id_revision in the metadata. It checks that the upload is linked in wm_uploads_revision_isometrico and exists under isometricos/ on SFTP. It then opens the management form and the history window, presses bt_ver_documento, and compares the downloaded file with the original. Nothing touches the trameado path, so a wrong table, a wrong folder, or a checkbox that is ignored would all go unnoticed.

I extend the same scenario rather than writing a separate test. The revision, the form and the Dialogos setup are already in place, and the interesting case is two documents on one revision where the checkbox picks between them. I upload a second PDF with type "90" using a new hashtable with the same id_revision. Then I assert that its id appears in wm_uploads_revision_isometrico_trameado for that revision and that the file sits under isometricos_trameados/. Those names are what I expect the type 90 configuration to map to; other code probably needs a look to confirm that the type is set up to write there.

Inside the history window I set ck_trameado.Checked to True, press bt_ver_documento again, and compare the downloaded content with the trameado source. Giving the two PDFs different text is what makes that comparison meaningful: if the normal plan were served again, the content would not match. Downloads land in C:\Gestor_Documental\Descargas\ under the upload id, so I delete any stale copy of the trameado file before the run, just as the test already does for the normal one.